The effect-spawning helpers across the game scripts each copy the effect manager instance or the target position into single-use temporaries. One of those temporaries is the misspelled `collsionPoint`, and one is an `Effect_Prefab` named `gameObject`. Tidy these methods into a consistent, direct form without changing what effect appears, where it appears, or how long it lasts.

In GolemEffect.HandleEffect I copy JObject_Manager.instance into a local pFManager. I then pull a Crash_Rock Effect_Prefab from it, look up the "handeffect" child under golemController.rightHand, and store its position in a misspelled local, collsionPoint. After that I assign the position and call ActiveEffect(3f, 1f). Both locals are used exactly once, so they add noise without adding meaning. I'll read from JObject_Manager.instance inline and assign the Find result's position straight to prefab.transform.position. The comment about needing a "handeffect" child still applies, because Find returns null if that child is missing, whichever way the expression is written.

The same pattern runs through the other HandleEffect methods, so I'm applying the same tidy-up across them. The scope goes a little beyond inlining. In Skill_EnergyBall and its _E variant I'm renaming an Effect_Prefab local called gameObject to effect, since that name shadows the component property. In Enemy_Top_Controller I'm dropping an unused Ore lookup. No behaviour should change: the same effect codes, positions and ActiveEffect arguments stay in place. A quick play check that the golem's crash-rock effect still spawns at the hand is enough.